The UI test classes each carry their own copy of the same plumbing. Each one points the data folder at a temp directory and deletes it afterwards. Each reads private fields by reflection and raises tree-node clicks through TreeView's protected methods. Each collects message box texts through Mono's private MessageBoxForm, and the strategy editor tests borrow a dialog helper from the style dialog tests. The copies have started to drift (Messages here, Answering there). I want the strategy editor tests to use one shared set of store and UI helpers, as the screen and indicator editor tests do, with no change in what the tests check.

Right now StrategyEditorTests implements IDisposable by hand. It builds a "stgyedit-" folder under the temp path, sets IManagementFactory.DataFolder to it in the constructor, and clears it and deletes the folder in Dispose. It has a private Store property returning the strategy manager. It has a Get<T> that reads a private NewStgyUC field through a BindingFlags constant. Click and DoubleClick invoke TreeView's OnNodeMouseClick and OnNodeMouseDoubleClick by reflection. A Messages helper hooks Application.Idle to read msgbox_text off Mono's MessageBoxForm. A Texts helper lists child node texts. It also reaches into Tests.Styles for StyleDialogTests.WhenShown.

The screen and indicator editor tests repeat almost all of this. I am moving them onto a shared StoreTest base and a static Ui class in the same pass, so this file should follow suit. The shared Ui already gives me WhenShown, MessageText, AnswerMessage, Messages (taking a DialogResult and defaulting to OK) and Find. Keeping a private copy here would defeat the point. Reaching across into another test class for WhenShown ties unrelated tests together, so that goes too.

So StrategyEditorTests derives from StoreTest, passing "stgyedit" to the base constructor, and keeps only the StgyUCOption.RefreshIndexList() call in its own constructor. The body still uses `folder` directly, because two tests reset IManagementFactory.DataFolder after the list form changes it. The base therefore has to expose that folder under the same name. The strategy manager comes from a base-provided Strategies, which replaces Store. Get<T> becomes a general Private<T>(object, name) that reads a private field from any object. ClickNode(tree, node, clicks) covers both the single and double click. It also covers the raw double click on manage.stgyTree that used to be written out inline. Texts becomes Listed. All of these come in through `using static Tests.Ui`. I need to make sure Private, ClickNode and Listed exist in Ui and StoreTest with those shapes, and that Messages still answers OK by default.

Some details carry over. The local Click and DoubleClick keep their signatures taking NewStgyUC, and as members of the class they hide rather than clash with Ui.Click(Control). Click still sets SelectedNode before raising the event, and DoubleClick still single-clicks first. The DataFolder resets inside the saving and deleting tests stay, since they reopen the store mid-test. StoreTest's Dispose has to clear DataFolder and remove the folder exactly as before. ScreenTests and IdxEditorTests override Dispose and then call the base, so it must be virtual.

With that, most of the usings fall away: System, Collections.Generic, IO, Reflection and Tests.Styles. Linq, Windows.Forms, CoreManagement, StgyManageCenter and Xunit remain.

No new tests are needed. The existing facts are the check: the saved strategy reopens with the same tree texts, deletion asks the same confirmation and removes the strategy, a duplicate name is refused with the same message, an edit round-trips Condition8Node values, and an or-node ends up saved as an OrNode. They must pass unchanged in behaviour. Each test must still get an isolated folder, so they do not see each other's stored strategies.